A returning player whose saved sign-in token has expired is not given a new user. Only an unknown token leads to a fresh anonymous account. An expired token should be handled the same way, so the player can sign in and keep playing.

Today the sign-in handler reads the Firebase error when the stored token fails. It calls SignInAnonymously only when the error message does not contain "TOKEN_EXPIRED". So an expired token leaves the player without any user. An unknown token already falls back to a new anonymous user. I could add a refresh-token path for the expired case. The simplest consistent behaviour is to drop that message check and always sign in anonymously on failure. I keep the GD.Print of the error message so the reason still shows up in logs.

The existing test, renamed to AReturningPlayerSignsInWithTheTokenAndAnUnknownOrExpiredTokenFallsBackToANewUser, already shows that an unknown token yields a new id that userdata_load contains. I extend it. After revoking the tokens of that new id on Game.Server, a Game built from the first game's UserData must sign in with an id different from newId.